The client's game plan light refers to offensive and defensive playbook range names that the shared playbook enum does not define, so it cannot build against it. The world tools' playbook range also stops at the last offensive playbook, so defensive playbooks are left out.

Today the playbook enum carries aliases for the world tools, among others. AttCommon and DefCommon pick a new team's playbooks, and OneRun to EightPunt runs from POWER_FOOTBALL to I_FORM, which the comment calls the eight offensive playbooks. The client needs its own names for the start and end of the offensive range and of the defensive range. I'll add them as aliases, like the client names other shared enums get in this round. OffensiveBalanced..OffensiveDominant maps to POWER_FOOTBALL..I_FORM and DefensiveBalanced..DefensiveDominant maps to UNIVERSAL..THREE_THREE_FIVE. Aliases add no stored values.

I'll also move EightPunt to THREE_THREE_FIVE so the tools' range spans offensive then defensive. That only holds if the declaration order is POWER_FOOTBALL through I_FORM, then UNIVERSAL through THREE_THREE_FIVE, with nothing else in between. I still need to check that order, and check how ToolTeam's loop uses the wider range. A test should pin down the alias values and confirm the tools' range visits every playbook exactly once.